After pressing Stop, the certificate server never releases its listening port. Starting it again in the same session then fails or behaves unpredictably. Stopping should fully free the port, so that a later Start binds cleanly and answers requests as before.

The stop/start test currently clicks btnStop, checks that the status reads "Server is stopped", then clicks btnStart and sends "hello". The server's accept loop in ServerAppCertificate ends without disposing `_server`, so the socket probably stays bound. Nothing in the test shows whether the port was actually released before the restart. I'll dispose `_server` and set it to null when the loop exits. I'm doing this at the end of the loop rather than in the Stop click handler, because the loop is the code that owns the listener and may still be using it.

In the test, stopping only seems to take effect once the loop wakes up. So after Stop I send one more request and still expect "Received!$". That call must not wait for the "waiting" status, because the server won't return to it. For that I'm adding a `waitForListener` option to `Send` that defaults to true, so other callers keep their current behaviour. Next, the test waits until port 19283 can be bound by a short-lived probe `TcpListener`, which it stops in `finally`. Only then does it restart and expect a normal reply. That pins down both the release of the port and the clean rebind.